The passive-system resource logic no longer lines up with the renamed IR model. Works now expose Id, FlowName, SystemName and SystemKind; the project exposes Works, Mutexes and LanguageVersion; and mutex pairs expose Left and Right. This code still reads the old member names, so it needs to follow the new model with no change in behaviour. Callers also have no public way to get, for a given work, the other passive works of its system, or the full list of pairs with their hold-handoff flag. Both views should come back in a fixed order and be cheap to ask for repeatedly.

Today this code builds everything from old-style member names. `BuildGroups` returns nothing when `ir.dslSpec` is "ds2/v2". Otherwise it takes `ir.works`, keeps the works whose `system` equals `SystemKind.PassiveSystem`, and groups them by `systemName`. It then sorts the groups and sorts the works inside each group by a key of (`constraintName`, `id`). `allowsHoldHandoff` looks through `ir.handoffPairs` with `MatchesHandoffPair`, which compares `first` and `second` in both orientations. The peer and pair builders identify works by `id`. The IR types now use different names, so every one of these accesses has to move to the new ones.

The mapping is one to one. `dslSpec` becomes `LanguageVersion`, `works` becomes `Works`, and `handoffPairs` becomes `Mutexes`, which holds `IrMutex` values. On works, `id` becomes `Id`, `systemName` becomes `SystemName`, `system` becomes `SystemKind`, and the first sort component moves from `constraintName` to `FlowName`. On `IrMutex`, `first` and `second` become `Left` and `Right`. I'll keep the logic exactly as it is. That means the early return for "ds2/v2", the filter-group-sort pipeline, the equality check against `SystemKind.PassiveSystem` through the generic comparer, and the two-orientation match. I'll also fix the comment that mentions `ir.works` so it stays accurate.

There is also a gap: no public way to reach the derived data. I'll add an internal `groups` accessor and public `peers` and `pairs` accessors, each reading through a `ConditionalWeakTable` keyed on the `ControlProjectIr`. Each IR is then computed once and its entry goes away with it. The other option was to rebuild the lists on every call. That costs a lot here, because the pairs call `allowsHoldHandoff` for every pairing and each call scans the mutex list until it finds a match. `pairCache` is already declared with the matching tuple type. I still need to check that `groupCache` and `peerCache` are declared with the right value types. For `peerCache` that would be a map from work id to the list of peers. I also need to check that `BuildGroups`, `BuildPeers` and `BuildPairs` all expose an `Invoke` that fits `GetValue`'s factory parameter.

For `peers`, a work id that is not in the map has to give an empty list, not an exception. That covers an unknown id and also an active work, since active works never get an entry. `MapModule.TryFind` returns null for None, so the null check gives the empty result. I'll write that rule in the doc comment.

The matching edge cases stay as they are. The forward check needs both names to match. The reversed check covers a pair stored as (right, left). When a pair's two names are the same, it matches only when both arguments are that name. `IsOtherWork` drops the work itself by comparing `Id`, so a work is never listed as its own peer, and two works with the same id would also hide each other. Sorting by (`FlowName`, `Id`) instead of `constraintName` may change the order inside a group if the two fields differ. That ordering is the part a test needs to lock down.

Tests should cover several things. Groups and pairs should come out in the same order whatever order `ir.Works` is in. A "ds2/v2" project should give no groups and so no pairs. Each pair should get a true handoff flag when the mutex is stored in either orientation, and false otherwise. `peers` should leave out the queried work, and should return an empty list for an unknown id and for an active work. Calling `pairs` twice on the same IR should return the same cached instance. Anything else that still reads the old IR member names will probably fail to build as well, so the rest of the project needs checking.